The controls tab on the options page does not get its scheme preview and tilt-controller sync set up. The scheme and sensitivity controls on the pause screen also sit too low. Both should work and line up with the rest of the screen.

The implementing body for the options page's controls tab is declared as the partial method ControlOptions. It creates "controls_preview" and attaches SyncControllerType. A partial method body only binds when its name matches a defining declaration in another part of Scenes. The builder probably declares and calls this hook as ControlsTab, so the body is never bound to it. I still need to check that. I will rename the implementation to ControlsTab rather than rename the declaration, because the tab is referred to by that name elsewhere. I also need to confirm that no separate ControlOptions declaration is left without an implementation, and that the signature still takes a single Transform page.

On the pause screen, SchemeAndSensitivity is placed at y = -95 under r.pauseScreen. I will move it up to y = -40 and keep x = 0 and z = 10. For testing, I want to check three things: the controls tab shows the preview with a SyncControllerType, the pause screen's scheme and sensitivity controls are at the new offset, and they do not overlap the pause button or the world text.